Several client views still carry private fields, properties and helper methods that nothing uses any more. In this view the print-settings form keeps six leftover properties next to the one it actually needs. That clutter makes the code harder to read and maintain. It should go, and screen behaviour must not change at all.

In this view's property region only choiceShoshikiNo, the currently selected document number, looks live. The others seem left over from earlier work: mitsumoriPrintSeteiData, udtHanyoNameRet, ioBukenSetei, ioBukenSeteiDetail, mstPrintSetei and mitsumoriShanaiInf. They are all private auto-properties, so nothing outside the class can reach them. I still need to search this partial class, its XAML and any other partial files for reads, writes or bindings before I trust that. A binding path in XAML would not show up as a compile error, so that check matters most. It is the same cleanup I am doing across the sibling master-maintenance and print views, which drop unused fields, constants and hanyo-name helpers.

I am deleting rather than marking them obsolete, because nobody outside can depend on private members. If the types in those signatures lose their last use here, some using directives may become unused; those can stay for now. There is no behaviour to test. The checks are that the project builds, that the print settings screen opens and saves as before, and that no binding errors appear in the output window.